The dashboard's user-activity screen is flaky. Changing the active date range or the selected user starts a new activity load, and when these changes come quickly the loads overlap and can leave the screen showing mixed or stale data. A failed load is dropped silently. Cancelling the custom-period calendar wipes the previously chosen range. On Android, opening the activity selector can crash when the activity data has not loaded yet. The start-date fallback also misbehaves for minimum-value dates. I want loads to run one at a time, failures to reset the activity indicator, cancel to keep the old range, and no crashes.

Right now the setters for the active date range and the selected user call `GetUserActivityInfo(false)` directly and never await it. Each change starts a fresh request while an earlier one may still be running. Those requests write into the same `UsersActivityInfo` and `UserActivityByDate` state, so their results can interleave or finish out of order. Because the returned task is thrown away, any exception vanishes. `OnActivityChanged` is probably left reporting "busy" because nobody tells it the load ended.

A property setter cannot await, so I need a fire-and-forget entry point that still serialises the work. I'll add a private `SemaphoreSlim(1, 1)` and an `async void` helper. The helper waits on the lock, awaits `GetUserActivityInfo(false)`, and on any exception calls `OnActivityChanged?.Invoke(false)` so the UI stops spinning. It releases the lock in a `finally`. Catching inside the async void method matters, because an unhandled exception there would take down the process. I'm choosing queueing over cancelling the earlier request, since `GetUserActivityInfo` doesn't take a cancellation token and changing its signature reaches further than I want. The cost is that rapid changes run one after another instead of skipping ahead. The last one still wins, because it runs last. The custom-period path still calls `GetUserActivityInfo(false)` directly and outside the lock, so that path can still overlap a setter-triggered load and needs a look.

In the custom-period handler, `_lastCustomPeriodDeateRange` is set to null before the calendar opens. The code comment says this is needed to preserve "null is filter". When the user backs out, the calendar returns null, and that null is stored as the last range for good. I'll save the previous value first and restore it when the result is null. The "did the user pick something" check must then test `dateRange` itself, not the field, because the field is no longer null on cancel and the reload would fire wrongly.

The Android branch of the activity-type selection clears `UserActivityByDate` and `UsersActivityInfo.WrappedStatisticList` before navigating. If no load has finished, either can be null and the clear throws. Null-conditional access handles this.

The start-date fallback compares `DateRangeStartDate?.ToUniversalTime()` to `DateTime.MinValue`. A null start date makes the comparison true, so null is used instead of `LearnStart`. Converting a minimum value to UTC can also shift it by the time-zone offset, so a real "unset" value can slip past the check. I'll require `HasValue` and compare `.Date` on both sides so that offset doesn't matter.

Tests should cover these points. Setting `ActiveDateRange` and then `SelectedUserId` in quick succession must not run two `GetUserActivityInfo` calls at once. A throwing load must raise `OnActivityChanged(false)` and must not block later loads. Cancelling the calendar must keep the earlier range and must not reload. The Android selector path must work with null activity collections. A null or minimum-value start date must fall back to `LearnStart`.